RTFile is only a shell today. It cannot be built against a volume, and it cannot open, read, write or report on a file of a disc. Callers and tests that exercise files on the virtual drives need it to work. They need a Write open mode as well, because code names that mode.

RTFile today declares no constructor, so it always starts with a null AS_File pointer, and nothing in this class sets it. Its OpenMode enum has only Closed, Read and Append. I want the SDK-facing part to live in its own file as a second half of the class, so RTFile becomes partial. That half gets a constructor that takes a Volume, plus Open, Read, Write and the property getters. The alternative is to grow the existing file, but that would mix the AS_File plumbing into the type declarations. The summary comment has to stop claiming there is no constructor; the pointer is now set by Open.

The Write mode goes in as an alias equal to Append, not as a separate value. That way Open's test of mode against Read covers both names, and the existing integer values stay as they are. Open should reject Closed with an invalid-parameter error and return file-not-found when the SDK hands back null. A test should pin down that opening with Closed fails, that a missing file reports not found, and that Write behaves exactly like Append.